The status labels on this screen are hard to read. The state line, the interval, the interval time, the time left in the interval and the loop count are all drawn in a near-white colour. Against the form's background they barely stand out, so an operator has to squint to follow a running program. The text should be dark and clearly legible. It should also match the program label on the related screen, which has the same problem and should get the same treatment, so the screens look consistent.

In the designer setup for this form, the five labels lblState, lblInterval, lblIntTime, lblIntTimeLeft and lblLoops each set ForeColor to Color.WhiteSmoke. lblState is bold Tahoma at 16 points. The other four are regular Tahoma at 14 points and sit stacked at x 60, from y 80 down to y 200. WhiteSmoke only works on a dark surface. The complaint that these labels are hard to read suggests the background they sit on is now light. That explains why the text washes out.

The fix I want is to set each label's ForeColor to Color.Black. I keep the font, location, name and size exactly as they are, so nothing about the layout shifts. I could instead give the form a dark BackColor again, which would keep the white text readable. But that would be a bigger visual change, and it would fight whatever light theme the rest of the application now uses. Changing the text colour is the smaller change and fits the light background. I also thought about leaving ForeColor unset so the labels inherit from the parent. That is less explicit, and I would first have to check what each parent's ForeColor actually is, so I stay with an explicit Black.

Other places need the same change. lblProgram on the related screen also uses WhiteSmoke, and it gets Black too, so the two screens match. Separately, the file browser has a SECURITY_LEVEL enum mapped onto JalreRo.ACCESSLEVEL values that is being removed in the same set of changes. It is unrelated to colours, but anything that still references it probably needs a look before the build will pass. I should also check whether runtime code sets ForeColor on these labels, for example to show an alarm colour, and then resets it to WhiteSmoke. If it does, the fix in the designer would be undone as soon as that code runs.

No automated test realistically covers designer colours. A simple check would be to open the form and confirm each of the five labels reports Color.Black as its ForeColor. Then run a program through its intervals and look at the screen to confirm the text stays dark throughout.